The RestSharp logging extensions for the SailPlay client carry a misspelled local, `requstBody`, which is used in both the error and information log calls. The catch blocks of the generic and non-generic execute helpers also build an error response through a throwaway variable. I want the name spelled correctly and those catch blocks made tighter, with logging and returned responses behaving exactly as they do now.

The logging helper builds an anonymous object, currently named `requstBody`, that holds the resource and the GET parameters. It passes that object as the `{@Request}` argument to `logger?.Error` when the response fails and to `logger?.Information` otherwise. The typo is confusing to read and easy to copy into new code, so I am renaming the local to `requestBody` at its declaration and at both call sites. The object's name is never part of the message template. Serilog destructures its properties and ignores the variable name, so the structured log output stays the same.

In the two execute helpers, one returning `RestResponse<T>` and one returning `RestResponse`, each catch block creates an `error` response from the exception, assigns it to `response`, and then returns it. The `finally` block that follows probably reads `response`, so the assignment has to stay. I am folding the three statements into a single `return response = new ...` with the same `ErrorException` and `ErrorMessage`, which keeps both the assignment and the returned value. I am not introducing a shared factory for the two error responses, because they differ only in generic type. The change is purely cosmetic. A test should check that a thrown exception produces a response whose `ErrorException` and `ErrorMessage` match the exception, and that this same response is the one that gets logged.